Two chart problems need fixing. First, a formula on a futures candle chart that uses #CALL[CONTRACT,MODEL] to run a model on another contract (for example, an indicator on rb2510 reading close prices from RB2601) does not get that contract's bars. Cross-contract indicators are therefore useless on charts. The called model should run on the named contract's history bars, in the caller's period, and then keep up with live ticks. Second, the minute chart drops live quotes whose time falls outside the session minutes. Those quotes should land in the next slot, or in the last one when no slot follows.

The chart sheet turns its bars into formula rows in a private ConvertToFieldValues. It has no hook that lets the formula runtime get bars for another contract, so #CALL[RB2601,CC] has nothing to run on. I will move that conversion into a shared static on ChartMarketDataProvider, so the chart's own storage and the cross-contract storage build rows the same way. Then I add a ContractBars function. It looks up the instrument case-insensitively in TradeSingleResource, because the formula names the contract in upper case and the ID is lower case. It builds a DataStorage in the caller's CmdArgForCandle, falling back to one-minute. It starts a provider that loads and ticks under the storage's Locker, and it subscribes to market data. It waits up to five seconds for history, but only when the history client exists, so it does not block for nothing. An unknown contract returns null. The sheet's static constructor registers this function on FormulaRunContext.ContractBarDataStorage. I register it there rather than per instance because the hook is global.

For the minute chart, ApplyQuote currently returns when barsByDate has no slot for the time. Quotes from the auction, a break, or after the close are lost. The fallback will be the first bar whose MarketDate is later than the time, or the last bar when none follows. The method still returns if the list is empty.

The tests need to pin both down. The first loads rb2601 through its own provider, adds an indicator X:V.CC, and checks that X equals rb2601's close for each matching Key. The two newest bars are skipped, since live ticks move them. The second applies a quote at DateTime.Now and asserts that some bar carries that close price, whether it falls inside a session or outside.